In the aircraft factory's helper that builds a cambered quad panel, the local mesh is called `monsterMesh`. Nothing about the code explains that name, and it suggests a meaning the panel mesh does not have. The wider codebase is getting a pass that renames misleading locals to descriptive ones, and this helper should fit that cleanup. The panel has to come out exactly as it does now: the same vertices, UVs, triangles, colours and normals, the same renderer setup, and no change in behaviour.

Today the helper takes four corners `a`, `b`, `c` and `d`, finds a `center` raised by `camber`, and builds a `back` offset from the cross product of two edges, normalised and scaled by 0.02. It then fills a mesh with ten vertices: the front quad and its centre, then the same points pushed back by `back`. It sets matching UVs, eight triangles fanning around the two centre vertices (indices 4 and 9), and white vertex colours. Normals and bounds are recalculated, and the mesh goes to a new MeshFilter as `sharedMesh`, with the material on a MeshRenderer. The only problem is the name `monsterMesh`. It reads as if the geometry relates to a monster, which is unclear and misleading for a generic panel.

I'll rename the local to `mesh`. That is the plain description, and nothing else in the method competes for it. I could have chosen something like `panelMesh`, but the method is short, builds only this one mesh, and passes `name` into the Mesh initialiser, so `mesh` is clear enough. I'll leave every other expression alone: the vertex order, UV table, triangle indices, the `Enumerable.Repeat` colour fill, and the recalculation calls.

The name is local, so nothing outside the method refers to it, and no other call sites need to change. The same cleanup is happening in other files, where locals such as `ashore`, `slope` and `playing` get clearer names. I'll keep the edits purely nominal there too. A test here would only need to confirm that the panel mesh still has ten vertices, the same triangle list and white colours. Any existing smoke check that spawns the aircraft should pass unchanged.